Several menu window and view handlers still use cryptic or wrongly-cased local variable names, such as P, Icp, ListStr, SE, bu, S, pt and teststr. These make the code hard to read and review. I want descriptive camelCase names that say what each value holds, applied across these handlers. Behaviour must stay exactly the same: same output text, same dialogs, same saved files.

In this window, the UI-thread delegate walks App.PlanProject.AllPlanItems and casts each tab's UserControl DataContext to a PlanItem named P. Then, off the UI thread and after Thread.Sleep(delayTime), it creates an ICplan called Icp and gets a List<string> ListStr from FormulaInterfaceFormatText. Back on the dispatcher it clears TB_DisPlanTexst, makes it visible, and appends each string. The names P, Icp and ListStr say nothing about their contents, and PascalCase for locals clashes with the usual C# convention. I am renaming them to planItem, cplan and planTexts, and I am doing the same sweep in the other menu and view files: isRedWorm, IsEnableStream, SE, bu/S, pt, teststr and so on.

I am deliberately limiting this to local renames. I am not restructuring the dispatcher calls or the GC.Collect, so the threading and the ordering of the text stay as they are. The only risk is a name collision or a missed reference. The renamed locals are scoped to their own blocks, so a clean compile is the real check. No new tests are needed. At most, a quick manual refresh should confirm the plan text still appears once and is not duplicated.